The "success" and "fail" user events show up in every build's event list, but they only make sense for the partner (Norvivex) build's XModem workflow. Standard builds should stop offering them so users are not handed events that do nothing for them.

Right now the event registry adds "success" (SuccessEvent) and "fail" (FailEvent) as SimpleUserEvents unconditionally, alongside synchronize, zoneMessage and the quiet/loud events. These two are the partner build's XModem events, so in a regular build they are noise in the picker. I'll register them only when NorvivexMgr.IsNorvivexBuild is true. I'm not adding a separate feature flag for this, because the build check already exists and matches the audience exactly. All other registrations and their order stay the same.

The edge case is a presentation saved with one of these events and then opened in a standard build. I expect it to fall back to being read as a plain event rather than failing to load, and I'll note that in a comment. That fallback path still needs checking in the loading code. Tests should confirm three things: the partner build still lists both events, a standard build omits them, and a saved "success" or "fail" event still loads in a standard build.